Three persistence bugs in the disto/stereo handling. When a .cmi file is renamed, the stored record gets the new name but keeps pointing at the old location. When stereo data is compressed into a .cmi, the source folder is deleted even if compression failed, so data can be lost. When a document folder is moved, the list of old files comes out empty or wrong because it is read after the folder is deleted. All three should behave correctly.

In the rename path, when file.Name differs from fileName, I set the name and call SaveDistoFile. LocalPath stays stale, so the record points at a path that no longer matches. It should be set to cmiFilePath in the same place. In the stereo compression path, CompressStereo's outcome is only logged, and _systemIo.Delete(finalFilePath) runs regardless, so a failed compression destroys the only copy. I want the boolean result, so I call _fileCompression.CompressDirectory directly rather than going through the wrapper. On false I log an error naming both paths and return before the delete and before the .cmi is registered. Whether CompressStereo has other callers needs a look before it is left unused or removed. A partially written .cmi on failure is probably left behind, and I'm not handling that here.

In the document move, Directory.EnumerateFiles is lazy, so the later ToArray enumerates after the source folder is deleted and gets nothing, or throws. Calling ToList immediately captures the old paths before CopyFolder and the delete. The later ToArray still works on a list. Tests should check three things: a rename updates LocalPath; a failed compression keeps the stereo folder and adds no .cmi entry; and the old file list survives the folder deletion.